The group-building switch in the report helper, which creates rows for executor groups, task issuers and service owners, uses local names that carry no meaning: executorGroups1, creatorIds2 and users1. creatorIds2 is also misleading, because it holds creator entities and not ids. Anyone reading or changing these branches has to trace each query to learn what it holds. Each local should be named for what it actually contains. The report groups produced, and their Tasks filters, ordering and materialization, must stay exactly as they are.

Three branches of the group switch each put a query into a local before projecting it into GroupInRowModel. ExecutorsGroup puts dc.ExecutorGroups into executorGroups1. IssuersUser puts the distinct Creator values of dc.Tasks into creatorIds2, and those are user entities, since the projection reads e.Id from them. ServiceOwner puts the users who have at least one non-substitute ServiceOwners link, ordered by Name, into users1. The numeric suffixes tell a reader nothing, and the "Ids" in creatorIds2 is simply wrong. That name makes the existing comment about creators coming from all tasks harder to follow.

I plan to rename them allExecutorGroups, creators and serviceOwners. "all" goes into the first name because the branch takes every executor group and not the filtered taskQuery. For the owners I prefer serviceOwners to a generic name like users, because the Where clause is what makes them owners. The name still leaves the comment's caveat intact: their serviceIds list also includes substitute links. I am not touching the queries themselves, not even to inline the locals. Keeping each query's shape line for line makes this a pure rename that reviewers can check at a glance. It also keeps the existing comments pointing at the right statements.

Each local is used only within its own case block, so nothing outside this file depends on the names, and they do not collide with the res and result variables already there. Behaviour should not change. To lock that in, a test would build a report grouped by ExecutorsGroup, IssuersUser and ServiceOwner in turn and compare the group Ids, Names and task counts with the current output. For service owners it should include one who has both regular and substitute links.